The AE tools that mutate server state, such as refreshing saved-scope state counts, are still classed as commands and send the old database target values (`_1`, `AE`, `DbSingle`). They should be classed as write operations and use the current V6 target.

Right now `RefreshSavedScopeStateCountTool` reports `ToolKind.Command` and passes `Telbevex_Api_ActivityExchange_Infrastructure_DbTarget._1` to `Pivot_RefreshSavedScopeStateCount_POSTAsync`. The name `_1` is unclear about which database it points at. The sibling tools are inconsistent in the same way: some pass `AE`, one passes `DbSingle`. The generated client probably exposes `V6` now, so every AE tool should name that target explicitly instead of relying on a leftover value. The tool triggers a server-side refresh, which is a mutation, so `ToolKind.Write` describes it more accurately than `Command`.

I am keeping `IsIdempotent` true because a refresh recomputes counts rather than appending anything. I am making the same two edits in the pivot refresh, spreadsheet temp-table, column-add and due-date tools so the whole family agrees. The due-date tool also needs its named arguments renamed to match the regenerated signature. Any code that filters or confirms on `ToolKind.Command` probably needs a look. A test should check that these tools report `Write` and send `V6`.